The buy-energy menu always offers the watch-a-video option, so a player can earn unlimited energy through videos. The video should stop being offered once the daily video-for-energy limit is reached, and come back the next day.

Today BuyEnergyMenu shows its video button and description every time it opens, with no check at all. Claiming the reward in VideoRewardMenu only closes the menu, adds one energy and saves. Nothing records how often a player has done this. I plan to have the claim bump a per-day count and a timestamp on the player data. On showMenu, the menu compares getTodayVideoForEnergyCount() against GameState.VIDEO_FOR_ENERGY_DAILY_LIMIT. It hides both the button and videoDescriptionText when the count is not under the limit, then calls base.showMenu().

Hiding one GameObject is cleaner than toggling the text alone. That needs a videoButton reference, and the boot code should parent videoButtonText under it so the label hides with the button. Deciding this on each show, rather than once at init, lets a new day re-enable the offer. That depends on the "today" count treating an earlier day's count as zero. A test should claim five videos, check that the option then disappears, and check that a full count stamped a day earlier still offers the video.